When a player opens chat on the guild tab and switches to the private tab before the guild list reply arrives, as happens on a slow line, the late lists end up in the wrong place. Each channel's history should land in the list of the tab that asked for it, whatever tab is showing when the reply comes. Otherwise players see mixed or missing chat lines.

Clicking a chat tab sets StaticChatCtrl.currentChatType and asks the server for that channel's history. The guild tab's request is 10235. My guess is that the reply handler files the incoming list under whatever currentChatType is when the reply is handled, not under the channel that made the request. If the player has already moved from CHAT_GROUP to CHAT_PRIVATE, the guild lines probably go into privateChatList or overwrite it, and groupChatList stays empty. I need to check the handler. The fix should tie each reply to the channel that asked for it, either from the request or from a field in the reply, and not from the current tab. Just refusing replies for tabs no longer shown would lose data the player returns to.

The test should reproduce the race on purpose. It turns NetManager.Instance off so replies are held back. It opens chat from the Icon, clicks the Group tab, waits until currentChatType is CHAT_GROUP, then clicks Private and waits for CHAT_PRIVATE. Only then does it turn the manager back on. It must show that groupChatList and privateChatList each end up with two entries, the recorder's lines for each channel, and not one list taking both replies.